Card buttons misbehave when tracking changes quickly. If a card is lost shortly after being found, its video and audio buttons can still pop up afterwards, even though nothing is tracked. If a second card is found just after a flagged card, the flagged card should still get its guide at zero scale and its own buttons rather than the other card's. The on-screen controls should always match the card actually in view.

Button display after a card is found seems to be delayed. Nothing ties that delayed work to whether the card is still tracked, or to which card started it. A lost event that lands inside the delay hides the buttons at once, but the pending step probably fires later and shows them again. The same shared state likely lets a card found shortly afterwards change which buttons appear for the first one. The fix I want is to cancel or guard the pending step when the card is lost, and to keep the button choice per card. Simply hiding the buttons again on lost is not enough, because the delayed step runs after that.

In the lost-card test I will re-find the guide, wait 0.2, lose it, wait 0.5, and assert that neither VideoBtn nor audioBtn is shown. The unload log line must stay unchanged. In the flagged-card test I will bundle a second Model card with model and audio and load it alongside the guide. I will find it 0.1 after the guide, then keep the existing assertions about the guide's zero scale and its buttons. Related fixes in the picture loading and in the speak animation after Stop/Play probably ship together, and their tests need updating as well.